Looking up exam images by tooth returns the wrong images. When a patient's images are filtered by tooth numbers, a request for tooth 3 also brings back images tagged with teeth 13, 23, 30 and so on. A request for tooth 1 matches almost everything. The ToothNumbers column holds a comma-separated list. The lookup should return only images whose list contains the requested tooth as a complete entry. Clinicians rely on these views to compare the same tooth across exams, so the extra images mislead them.

Right now GetPeekExamImagesForPatient and a second tooth-filtering query further down build an OR chain with one condition per requested tooth, each of the form ToothNumbers LIKE '%n%'. That is a plain substring test. Since ToothNumbers stores entries like "3,14,30", tooth 3 matches "13", "23", "30" and "31", and tooth 1 matches every two-digit tooth containing a 1, such as 10 through 19, 21 and 31. The cause is that nothing in the pattern anchors the number to the comma boundaries.

I'll have each tooth expand into four alternatives. The first is an exact equality for a single-entry list. The second is a prefix match on "n," for the first entry. The third is an infix match on ",n," for a middle entry, and the fourth is a suffix match on ",n" for the last entry. That keeps the query string-built like the surrounding code and works with both providers the method branches on, so I don't need a provider-specific split function. Padding the column with commas in SQL and matching ",n," would also work, but the concatenation syntax differs between MSSQL and the other provider, so the four-LIKE form is simpler. Because each group is joined with OR and the whole chain is already wrapped in parentheses in the WHERE clause, the extra ORs don't disturb the PatientID and IsDeleted conditions. An assumption to verify is that stored values contain no spaces after the commas. If they do, the patterns would miss entries.

A test should check that tooth 3 matches "3", "3,14", "14,3,20" and "14,3". It should also check that tooth 3 does not match "13", "30" or "13,23". Multiple requested teeth should still combine. The updated comment should describe the new matching.